When an email route provider is converted into an EmailRouteProviderBag, its virtual ASCX file path is dropped. Anything built from that bag then lacks the template path the provider was configured with. The conversion should carry the path along with the SMTP settings and other provider fields.

The method builds an EmailRouteProviderBag by wrapping a ProviderBag of the common provider fields. It then passes ExecutionOrder, the application tags and email address patterns as arrays, and the SMTP sender, hostname, port, username, password and SSL flag. VirtualASCXFilePath is not passed, so the bag never holds it. Any round trip through the bag, such as serialization or handing the provider to another layer, probably loses the value. The fix is to pass VirtualASCXFilePath as the last constructor argument.

No other code file changes, so I assume the EmailRouteProviderBag constructor already accepts this trailing parameter. I still need to confirm its position and type match before relying on that. A null or empty path should pass through unchanged. A test should build a provider with a known VirtualASCXFilePath, convert it to a bag, and assert the bag carries that same value. It should also check that the SMTP fields still come through intact.